The menu serialization code hard-codes the flag block's capacity as the literal 9 when it computes where the flag count and the timestamp sit in the packet. The parser and the flag reader/writer must agree on this layout, and today nothing ties the two sites together. We want these offsets derived from a single authoritative flag-capacity value, so they cannot drift apart.

In the menu parser, both the read path and the write path locate the 8-byte timestamp at 168 + FlagParser.FlagSize * 9 + 8. The 168 is where the flag container begins, and the 9 is the number of flag slots. FlagParser uses the same 9 to place the Int32 count right after the slots, in BytesToFlags and FlagsToBytes alike. If the slot count ever changes in one place and not the other, the timestamp would land on top of flag data or the count, and nothing would catch it. I'm replacing the literal with FlagContainer.MaxFlags at all four sites. That keeps the layout owned by the container type rather than by each serializer. I'm leaving the other byte positions alone here, such as 1266 for ActiveLayer and LayerIndex.

MaxFlags must equal 9 so the wire format stays byte-identical. I'll confirm its value and that it is a constant, not a runtime property. A round-trip test should pin down that the timestamp and flag count survive ConvertToBytes and parsing back. It should also check the timestamp's byte offset directly, so a future MaxFlags change shows up as a deliberate format change.